The arena refresh test asserts that exactly one "arena: ladder to role 10001" line exists in the server log after tapping refresh during its cooldown. Whether that holds depends on how many ladder requests went out before the tap, so the check is fragile even though it only means to prove that the cooldown blocks the request. Separately, the pet activity's PVE tab has no coverage at all. We want the stage list, its energy and reward figures, and the refusal to sweep a stage without three stars checked end to end, so regressions there get caught.

Today the arena test taps RefreshOpponent_Btn while the refresh is cooling down, then calls Assert.Single on the ladder lines in serverLog. The real claim is that the tap sends nothing. Asserting a total of one also bakes in how many ladder requests came before the tap, which the test does not control. I'll count the matching lines just before the tap and assert the count is unchanged after it. That checks the cooldown directly and keeps working if the earlier flow makes more ladder calls, for example if the client asks for the ladder again when the panel opens. The later check, which waits for the "rank 5, 3 targets, 1/5 challenges" line after the battle, doesn't depend on the count and stays as it is.

For the pet PVE coverage I'll add a new Fact. It opens the player menu from the head icon, selects grid entry 37 (which probably opens the pet activity panel), taps Catalog/node1 and takes a screen dump of the PVE subtree. The dump should show the "Stage 1" label, energy "20/100" under Power/Stuff/Value and a money reward of "50". These values must match the fixture data the test server seeds, and I still need to confirm that data and that index 37 is the right menu entry.

Next the test taps ButtonCleanOut on a stage that hasn't been three-starred. The SystemInfoPanel should then show "Clear the stage with three stars to sweep it." Testing the refusal avoids having to clear the stage first. The test ends by closing the panel through ButtonClose, so later tests sharing m_session start from the main screen. The waits follow the timings the neighbouring tests already use.